The game scene builder sets up the duty's managers, UI and radio bar, but it never creates an audio manager. Once a duty starts, its units have nothing to speak through on the radio, so radio voice lines stay silent. The built game scene needs a working audio manager.

The game-scene build method wires the game manager, the RadioBar and the Tooltip, then moves on to registering list labels. No AudioManager object exists in that scene, so when a started duty's units try to talk on the radio there is probably no component for them to find. I am adding a root "AudioManager" object with the AudioManager component from the gamelogic.audio namespace, which needs its using directive. I pass the new component through Fill, the same way other components here get their serialized fields populated, rather than wiring fields by hand. I place it right after the UI parts, before the label set.

Another builder is also changing. The CoroutineRunner moves off its own splash-screen root and onto the SceneLoader object, so it lasts across scenes. If AudioManager uses coroutines, it relies on that runner and should not add its own. A test should build the game scene, check that exactly one AudioManager exists at root level, and check that Fill left none of its required references null.